Staff members who have the ViewAllEmployees permission skip the staff branch of the user query. They lose the "assigned clients plus themselves" view and fall to whatever later branch applies. They should see their assigned clients and their own row, the same as other staff, plus every staff user.

Right now the staff branch only runs when `role.IsStaff && !role.UserPermissions.ViewAllEmployees`. A staff member with ViewAllEmployees misses it. The next branch, `!role.UserPermissions.ViewAllEmployees`, is also false for them, so their filtering comes from some later branch, which I still need to check. Either way, they don't get the client-assignment logic built on the seven-day cutoff and recurring appointments. The permission should widen the staff view, not replace it.

I'll drop the permission check from the branch condition and read ViewAllEmployees into a local. The filter then becomes clientIds, or the user's own id, or, when the flag is set, any user whose role type has the Staff flag. Using a captured bool keeps one query shape, so I don't need two branches. I should confirm that EF translates `HasFlag` on `u.Role.RoleType`; it probably does in recent versions, but I'll verify. I also want to know how users with no role behave in the navigation.

Tests should check that a staff user with the permission sees their own row, their assigned clients and other staff, but not unassigned non-staff users. A staff user without the permission should see only their own row and their assigned clients.